Disposing the VSReport event provider today only suppresses finalization. Any sinks still registered stay advised, and the connection point is never released. Dispose should clean up fully, just as removing the last handler does, so COM connections don't leak past disposal.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment says so: sinks stay advised until their handlers are removed. The remove path apparently unadvises each sink and releases m_ConnectionPoint once the last handler goes away. So a caller who disposes without detaching every handler leaves live COM advises and an unreleased connection point. Suppressing finalization also hides the leak from any finalizer cleanup. I'll make Dispose do the same teardown as the last remove. Under Monitor.Enter(this), to match the add and remove locking, I unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields.

The null check on m_ConnectionPoint covers the case where nothing was ever advised, and it makes a second Dispose a no-op. Whether add or remove afterwards cope with a null list still needs a look. The doc comment has to be updated too. A test should check that Dispose with attached handlers unadvises each cookie exactly once, and that calling Dispose twice does not throw.